The CDA timestamp pattern accepts any Unicode decimal digit, so values written with non-ASCII digits (for example Arabic-Indic or fullwidth digits) pass as valid timestamps. HL7 timestamps only allow ASCII 0–9, and such values should be rejected instead of handed on to parsing.

The `TIMESTAMP` regex uses `\d` throughout: for the four-digit year, each two-digit component, the fractional seconds and the `[+-]` offset. In .NET, `\d` matches any Unicode decimal digit unless `RegexOptions.ECMAScript` is set, and this regex is built without options. So a string made of other-script digits matches the structure, and whatever reads the captured groups gets non-ASCII text. I expect that code probably parses the groups with `DEFAULT_CULTURE_INFO` (the invariant culture), and it then either throws or behaves in ways the caller doesn't expect, rather than the value failing cleanly as malformed.

I could pass `RegexOptions.ECMAScript`, but that changes other matching rules too and hides the intent in a flag. Writing `[0-9]` directly states the HL7 rule and leaves the group layout and the `^…$` anchoring as they are. Other regexes in the project probably use `\d` the same way and need a look. A test should check that ASCII forms still match: year only, full precision with `.fraction`, and with a `+hhmm`/`-hhmm` offset. It should also check that the same forms using non-ASCII digits in any position, including the fraction and the offset, are rejected.